The batches page view never loads its markup and never connects to its view model, so the page stays empty and does not react to the model. It should build its layout when created and follow whatever view model it is given as its data context.

Today BatchesPageView has no constructor. InitializeComponent is never called, so the named Layer and its resources are never created, and Column's FindResource calls have nothing to find. The "Model wiring" section, including Attach and the attached field, is never triggered by a change of DataContext. So the page shows nothing even though the wiring code exists. The doc comment on wasTracing also says the field is written nowhere in this file. I am replacing it with a description of its role: it remembers whether the trace was open at the last notice, so only the opening or closing edge acts. I should confirm the handler that writes it matches that description. ReorderLevelsGrid has the same missing constructor and gets one at the same time.

I am adding a constructor that calls InitializeComponent and sends every DataContextChanged to Attach. ReorderLevelsGrid also hooks the visual-tree attach and detach events, but I am keeping this page to the data-context hook. Attach holds the attached model, so it probably already swaps one model for the next and handles a null context. I need to check that, and check that a DataContext set before the handler is hooked is still picked up. A test should set a BatchesPageViewModel as DataContext and see the view respond. It should then replace or clear the DataContext and confirm the old model no longer drives the view.